Hotspot loading forwards whatever each nested load step yields up to the caller. That can hand Unity objects it then schedules or drives itself, which makes loading stall or run out of order. Every hotspot should load its base, content and audio steps reliably and in sequence, one frame per step.

Today `Load_Step_Async` in this hotspot drives three nested enumerators by hand, in order: the base step, `Load_Step_Async_ContentImage`, and, when `audioPoint` is set, `Load_Step_Async_ContentAudio`. After each `MoveNext` it re-yields that enumerator's `Current` to the caller. The inner loop is already advancing those enumerators itself. So if a step yields an `IEnumerator` or an async operation, the outer scheduler may also act on that object, and the same work gets driven twice or is waited on in the wrong place. I want the outer loop to own all advancement and yield only `null`, so each inner step moves forward exactly once per frame. The other option would be to start each step as a real nested coroutine, but that doesn't fit the manual-pumping pattern this hierarchy already uses.

The catch is that a step which relied on yielding `WaitForSeconds` or an operation to pause will no longer pause. It will simply be polled every frame. I probably need to check that the image and audio loaders poll their own completion rather than depending on the yielded value. The same pumping pattern sits in the base loader, the quiz, audio-only, menu and trigger-image hotspots, so they all have to change together. A test should confirm that a hotspot reaches `loaded` only after every sub-step, including audio, has finished.